When a service call fails and the error body is not in one of the shapes the lightweight proxies expect, the proxies throw JSON parsing errors instead of faults. Plain-text or HTML error pages, JSON objects with nested values, and bodies that parse to nothing all do this. Callers then get a serializer exception or a null reference error in place of the server's message. Every proxy method should turn any non-empty error body into a fault, whether structured, a "Message" string or raw text, without ever throwing a JSON error.

Every proxy method here handles a failed response the same way. It reads the body as a string and, if the body is not blank, deserializes it into TorvonixFaultException with ClientConfigurationProvider.ReadSerializerSettings. If Message is non-null, it rethrows GetAsFaultException(). Otherwise it deserializes the body again as Dictionary<String,String> and throws a FaultException with the "Message" entry when that key exists. If neither shape matches, it falls back to the raw text. The comments already admit the weak spots. A body that is not JSON makes the first call throw a reader exception. A flat-map attempt on an object with nested values throws as well.

The root cause is that both deserialization calls are unguarded, and their results are used without a null check. A non-JSON body such as an HTML error page or a proxy's plain-text reply breaks at the first call. An array body probably fails there too. A literal JSON null probably deserializes to a null reference, and then resultFault.Message throws a NullReferenceException. A body that passes the fault attempt but holds nested objects fails at the dictionary call. In every one of these cases the caller sees a parsing error, and the actual server text is lost. Only the raw-text fallback would have kept that text.

I want a small generic helper, ReadErrorBody<T>, that runs the same JsonConvert call with the same settings. It should return default(T) when the body cannot be read as T, which probably means catching JSON reader and serialization exceptions rather than everything. Each call site then changes very little. The fault check becomes resultFault?.Message != null. The dictionary read falls back to an empty Dictionary<String,String> when the helper returns null, so ContainsKey("Message") is false and control reaches the raw-text branch. There is a different approach: pull the whole three-stage block out into one shared method. I'm not doing that here. Each method wraps the block in its own comments and follows it with its own fallbacks, and the attempt order matters for which message the caller receives. Keeping the structure in place and only making each step tolerant keeps that order exactly as it is and keeps the change easy to review.

Some edge cases need care. A valid fault body must still produce the typed fault with its detail. A flat {"Message":"..."} body must still produce a FaultException with exactly that text, and the lookup stays case sensitive. JSON that parses into the fault type but has a null Message must still move on to the dictionary step. For the dictionary step, "cannot be read" and "read but no Message key" now lead to the same place. That is the behaviour I want, and I'll reword the comment that currently says this step throws.

The same pattern is repeated across sibling proxy classes with different variable names. Those files need the identical treatment, along with their comments that describe the throwing behaviour. The helper has to be reachable from all of them. Where it should live, whether in a shared base or a common static, still needs a look at how these classes are organised.

Tests should build responses with a failing status and pin down the final outcome for each kind of body. A serialized fault should yield the typed fault. A flat Message object should yield a FaultException with that text. Plain text, HTML, a JSON array, a literal null, and an object with a nested "Message" value should each end in the raw-text fallback, never a JSON exception or a NullReferenceException. A blank body should keep whatever path it takes today.